The encoder attributes on the message classes pick each field's device type with bare numbers such as DeviceType = 2, 4 or 10. Nobody can tell from the field which wire type it uses without looking up the numbering, and a wrong number compiles without complaint and quietly corrupts the binary layout. I want every DeviceType in the header of this message, and in the other message classes, to be written with the existing named device-type constants. The encoded bytes must stay exactly the same, because devices in the field depend on them.

Right now each field in this class except the Order 10 field carries an IEncoder attribute whose DeviceType is an integer literal: 2 on version, deviceID, operationID, modifier and dataSize, 4 on macAddress, 3 on requestID and crc, 10 on dataMask, and 1 on messageType. The encoder reads that number to decide how to write the field. Nothing about the number says what it means, and the other message classes do the same with 14, 19 and 20 as well. The cause is simple: the attribute takes a plain int, and the code was written against the numbering rather than against names.

I'm going to use the named constants on IDeviceType in GalviNia.encode, and bring that namespace in with a using directive next to GalviNia.encode.annotation. The mapping has to match exactly: 1 is INT_TYPE, 2 is UINT_TYPE, 3 is LONG_TYPE, 4 is ULONG_TYPE, 10 is LONGLONG_TYPE, 14 is BYTE_TYPE, 19 is TIME_TYPE and 20 is RECURRENTTIME_TYPE. I'm not changing the attribute to take an enum. That would be stronger typing, but it would change the attribute's signature and every reader of DeviceType in the encoder, and I only want readability with zero behavioural change. Because the constants are compile-time ints, the attribute arguments stay constant expressions and the compiled values stay the same.

The risky part is transcription. One slip, such as UINT where LONG belongs, changes the width of a field on the wire and shifts everything after it, including the dataSize and crc fields that come last. I'm also leaving the field types alone, even where they look mismatched, like macAddress being int? with an unsigned long device type. Reconciling those is a separate question that needs its own look. Order, Reference, MaskOf and the IDataSizeEncoder and IChecksumEncoder attributes stay untouched. The same substitution is needed in the other message classes, such as the common configuration, status and SmartMonitor classes, each of which also needs the GalviNia.encode using.

A test should pin down that the output is unchanged. The best check is to encode a fully populated header and a few representative payloads and compare the bytes against fixtures captured before the edit, covering the CRC and data size trailer. It would also help to assert that each IDeviceType constant equals the number it replaces, so the names can't drift later without a failing test.